The UI and gameplay scripts spell out redundant qualifications, such as `UnityEngine.Color` where `UnityEngine` is already imported. This adds noise and makes the code harder to read. The wanted outcome is tidier code that uses the short, idiomatic names and behaves exactly as before.

In `newGameGui.OnGUI`, the text colours of `mStyle` and `inputStyle` are built with a fully qualified `UnityEngine.Color` constructor. Each colour copies the font material's r, g and b and forces alpha to 1.0f. The file probably already imports UnityEngine, since it uses `MonoBehaviour`, `Vector3` and `camera` unqualified, so the namespace prefix is redundant. I'll shorten it to `Color` and keep the same arguments, which leaves the behaviour unchanged. The one thing to check is that no other `Color` type in scope makes the short name ambiguous, for example through a `System.Drawing` import.

The same cleanup goes across the project. In `newsletterOk`, the matching OnGUI lines shorten the same way, and the static `newsletterOk.emailIsValid` call drops its class prefix. In `Move`, `String` becomes `string`, the `using System` import goes, a field-by-field Color copy becomes a plain assignment, and a redundant `.camera` hop before `animation` is removed. Tests only need to confirm it compiles and the text still renders opaque.